When the player takes the 3D glasses off and puts them on again, the camera's fly-in into the auto-3D view does not match the first time; it probably runs faster or skips ahead. Every time the glasses go on, the fly-in should take as long and look the same as the first time, so the effect feels consistent.

Putting the glasses on moves the Auto3DCameraController through eSTATE_PRE_ZOOM_IN before the Auto3DController reaches eSTATE_PLAY. Taking them off returns the controller to eSTATE_DISABLED. I suspect something the fly-in depends on, probably an interpolation progress value or timer, is not reset on the way out. The second fly-in would then start from where the first one ended and finish too soon. The fix belongs where the fly-in begins or where the glasses are disabled, and the fly-in's starting values must be rebuilt each time. Capturing them only once at startup would not be enough. I still need to check which fields the camera controller carries across states.

The test equips Glasses in a puzzle level and runs two on/off cycles. For each cycle it counts the frames the camera spends in eSTATE_PRE_ZOOM_IN within one second. It checks the glasses reach eSTATE_PLAY, then turns them off and waits five seconds for eSTATE_DISABLED. It asserts the first fly-in lasts 4 to 10 frames, that the second equals the first, and that no errors were logged.